In TrainingQueue, the healing code paths read the gold and rum healing prices into locals named `num` and `num2`, then pass them to the card-healed analytics event. These names say nothing about which value is which. A reader can easily swap them, or assume the values are charged, when they are only reported. I want the locals in both the instant-heal path and the queued-heal completion path to have names that state which currency each one holds. Behavior must stay exactly the same.

Both the instant-finish heal and the queued heal completion do the same thing. They ask `CardManager.GetHealingCost` for a `PriceData`, default two ints to 0, and fill them with `TryGetPrice` for `InGameCurrency.GOLD` and `InGameCurrency.RUM` when the price is non-null. They then hand both ints to `PirateEventCreator.CardHealed`. The existing comment already notes that nothing is charged here, and the values exist only for the event. With the names `num` and `num2`, the only way to know the order is to trace back to the `TryGetPrice` calls. That matters because `CardHealed` takes the two ints positionally, so a swap would compile without complaint and quietly corrupt the analytics.

I'll rename them to `goldPrice` and `rumPrice` in both places. The duplication suggests pulling the lookup into a shared helper that returns both values. But that would mean extra signature choices and moving more code for what is meant to be a readability fix, so I'll keep it to a local rename. The null check and the zero defaults stay the same, so a card with no healing cost still reports 0 and 0. The argument order to `CardHealed` is unchanged: gold, then rum.

Since these are method locals, nothing outside this file refers to them. No callers or other files need to change. The rename is purely cosmetic, so no new test is strictly needed. If one exists around the heal event, it should confirm that the gold cost still arrives in the gold slot and rum in the rum slot. It should also confirm that a null price still yields zeros, for both the instant and the queued path.